The name of an annual return's part, which becomes an e-declaration's sNazwa, is worked out in two places. The wizard builds it when generating e-declarations, and the Paka code (in Kod) rebuilds it to find which decldata an e-declaration came from. The two copies already differ in small ways, such as how they cut the arkusz_xsl text and how they read the name attribute. If they drift further, an e-declaration will silently map to the wrong decldata, or to none. The rule should be defined once, so that both sides always produce the same name.

Today the generation loop in EDeklaracjaWizz takes arkusz.InnerText and cuts it at the first "(" using Substring and IndexOf, so "ABC(1)" gives "ABC". It then appends " wspólne" or " małżonka" when the decldata's name attribute contains "wsp" or "mal" at any position above zero. The result is the Hashtable key and, I believe, what ends up stored as sNazwa. Kod in Paka repeats the same rule by hand with Split('(')[0] and GetAttribute("name"), and compares it to e["sNazwa"]. Nothing ties the two copies together, which is the real problem.

I want to lift the rule into a public static method on EDeklaracjaWizz that takes the decldata node and reads arkusz_xsl itself through var[@name='arkusz_xsl']. Both sides can then pass the node they already hold. It belongs with the wizard because that is where the name is created; Kod only reads it back. The loop keeps its comment about the suffix keeping the joint and spouse variants apart as Hashtable keys. Kod shrinks to calling the method inside its filter. Passing the node rather than the two strings keeps callers from reimplementing the lookups.

Taking the wizard's version does change behaviour at the edges in Kod. A value with no "(" now throws from Substring, where Split used to return the whole string. A decldata without a name attribute now hits a null Attributes["name"], where GetAttribute returned "". In the wizard both failures were already reported by the outer catch. In Kod nothing catches them, so its callers need a look. A test should pin "ABC(1)" to "ABC", add the " wspólne" and " małżonka" suffixes, check that a name starting with "wsp" gets no suffix, and check that Kod returns the matching decldata for each generated sNazwa.